The vertex "Height" tool does nothing today. Its option panel only shows the tool's name, and there is no way to act on the selected vertices with it. Modellers want a one-click way to flatten bumps: each selected vertex should move up or down towards its neighbours' height, with X and Z left alone, and the whole press should undo in one step.

Right now HeightSmoothOp only ties the Height check box to its option panel. HeightSmoothCtrl holds a label that reads "Height Smooth", and nothing reads any option from it, so the tool has no effect. The vertex commands in ModelDesigner already include relax. Relax goes through MoveSelectedVertices and moves a vertex halfway to the average world position of GetAdjVertexArray. I'll reuse that same path for a height-only variant. It gives the one-step "Height smooth" undo entry, and it keeps the same coverage of the selection that the other commands have. The difference from relax is that only the world Y is averaged and moved halfway, while X and Z are returned unchanged. A vertex with a null or empty neighbour array stays where it is. For the panel, I'll replace the label with a "Smooth Height" button and shrink the group box to fit. HeightSmoothOp subscribes the button to the new command, and the two summaries need rewording.

The test should use the box seen from the top. It turns on Height mode, selects all, and presses the panel's button through the field on vertexModControl. It then checks the corner at (50, 50, 50). Its Y should equal 50 + (50/3 − 50)/2, which is halfway to what I expect its neighbours' mean height to be (50/3), and its X and Z should still be 50. Undo swaps in a copy of the object, so the check that the original corner is back must read CharacterCurrent's mesh and not the old reference. Finally, the test leaves Height mode and returns to body mode.